Voice chat sometimes cuts out by itself during long push-to-talk sessions. It turns itself off and shows "마이크 차단 · OS 권한 확인" even though the microphone works. Only a microphone that never delivers audio should count as blocked. A working one should keep transmitting for as long as the button is held.

Right now the blocked-microphone check asks whether Microphone.GetPosition returns 0 or less while more than 2 seconds have passed since captureStarted. captureStarted is only set when capture begins. After the first 2 seconds, any single frame where the write position reads 0 is enough to call EndCapture, clear EnabledByUser and show the blocked status. That can happen when the looping capture buffer wraps back to the start. So a healthy microphone gets shut off simply because the session ran long.

My fix is to refresh captureStarted on every frame that reports a positive write position. The 2-second window then measures time since the device last showed progress, not time since capture began. A microphone that never moves past 0 still times out after 2 seconds, as before. A brief 0 at the wrap no longer ends the session. I need to check whether captureStarted is read anywhere else, because its meaning changes. A test should hold talk past the wrap and confirm capture continues, and should confirm a device stuck at 0 still stops.